The design editor cannot yet open the configuration pages from its routes. Editing a part configuration should bring up the part configuration page, and editing an assembly configuration should bring up the assembly configuration page. Without this, users have no way to reach those pages when they edit a configuration. The existing route for activating an opened configuration also lacks a reference to its editor.

DesignEditor keeps its route handlers as nested classes that implement com.renvonix.utils.IRouteConnector. The existing one, xf, activates the opened configuration, but it has no DesignEditor field. Nothing yet handles editing a part configuration or editing an assembly configuration. So I am adding two small connectors, one per kind of configuration. Each takes the editor in its constructor and keeps it in a private field marked EditorBrowsable Never. Its execute(instance, argument) builds DesignPartConfigurationPage or DesignAssemblyConfigurationPage with that editor and calls showPage(). I keep them as separate classes, not one class switching on the argument, because one connector per route matches how the other routes are wired. Unlike some other connectors, these do not check that argument is TRUE.

I also give xf a private DesignEditor field, ezj. Where these connectors get registered on routes, and where xf's field gets set, still needs a look. A test should confirm that each route opens the matching page for the editor it was built with.